The search combobox lists "すべての録画番組" followed directly by the registered search conditions, with no visual grouping. It also has no detailed-search entry, which the code that registers user-defined search items and runs custom searches relies on. Add separators around the registered presets and a "詳細検索" entry at the end.

Right now the method fills SearchItemCollection with the "すべての録画番組" preset (built on an empty condition), then loops over RootViewModel.ContentsSearchManager.RegistedSearchConditions, then selects index 0 so the initial all-recordings search runs. Nothing ends the list, yet RegisterUserDefinedSearchItem and SearchContentsCustum probably expect a Detail-type item near the end. Without it, custom search has no entry to select or to insert around.

I'll add a Separator-type SearchItemViewModel after the all-recordings item, another after the preset loop, and then a SearchItem of ContentSearchType.Detail labeled "詳細検索" with a fresh CommonSearchCondition. I append these in this builder rather than in the consumers so the collection layout lives in one place. The default selection stays at index 0, so the first search is unchanged. A test should check this order: index 0 is the all-recordings preset, index 1 is a separator, the registered presets follow, then a separator and the Detail item last. It should also cover the case with zero presets, giving two adjacent separators. I still need to look at how the two consumers index into the list, to make sure they match this layout.